Clean up redundant type conversions in the curve-evaluation code. When each kept parameter is evaluated back onto the cubic Bézier, every use of `rt[i]` is cast to `float`, even though the value already appears to be a float. The casts make the long power-basis expressions for X and Y harder to read and review. The goal is simpler, more readable arithmetic with exactly the same numeric results for the points written into `rx`.

At the moment the loop computes `tmpP.X` and `tmpP.Y` by multiplying the power-basis coefficients, built from `CP[0]` to `CP[3]` with float literals like `3F`, by `(float)rt[i]` raised to the third, second and first powers. It then stores the result in `rx[i]` as a new `PointF`. `rt` is probably already a float array, so every one of those casts is an identity conversion that does nothing. I'll confirm its declaration before editing. If `rt` were double, removing the casts would turn each expression into a double, and assigning it to the float `tmpP` fields would no longer compile. So the compiler will catch that case if my assumption is wrong.

I'm only dropping the casts, not restructuring the evaluation with Horner's form or caching `rt[i]` in a local. Rewriting the math could change rounding, and I want the output to stay the same bit for bit. Keeping the operand order exactly as it is does that. The same kind of tidy-up fits two nearby spots: the `Zoom` parsing calls `ToString()` on what is probably already a string, and the `zoom_scale` setter casts a value that is probably already a float. Both should be cleaned up in the same pass. A test should evaluate a known set of control points at a few parameters, including 0 and 1, and check that the resulting `rx` points are unchanged.